The readiness helpers that set the code graph's explicit state (after the symbol index is published, when a reload starts, and when the graph is torn down for a rebuild) build the Loading state with a null second argument cast to string. The code graph provider's new Availability getter builds the same Loading state with an uncast null. The cast ties these helpers to one parameter type that the rest of the code no longer assumes. These calls should match the other call sites and keep building if that parameter type changes, with no change to the states they record.

Three helpers set the code graph provider's explicitState directly to Loading, each with a different hint. The first publishes the symbol snapshot, marks the workspace Available and uses GraphBuildingHint. reloadStarted uses GraphWaitingHint. The third saves the current graph service, clears directService, uses GraphRebuildingHint, and then returns either retireAfterGraceAsync for the old service or Task.CompletedTask when none was installed. All three pass `(string)null` as the second argument to CodeGraphAvailability.NewLoading. The new getter on McpCodeGraphProvider builds the same case with a plain null when it falls back to the graph service provider's availability or to the reload check.

The cast is the only thing that pins these helpers to a string parameter. Other signatures in this area are being renamed alongside, including the graph status cases and the `Namespaces.all` member, so the second field of Loading may be changing type or may be about to. A plain null lets the compiler infer the type from NewLoading's single signature, and the helpers then read the same way as the getter. I could cast to a new type, or add a shared helper for "loading with this hint", but that would either move the coupling somewhere else or add a name just to hide one argument.

One thing I still need to confirm is that the parameter is a reference type or a nullable type. If it became a non-nullable value type, null would not compile and these calls would need `default` instead. Nothing else in these helpers changes. The hints, the order of writes, and the retire path all stay the same. A test should check three things. After each helper, Availability returns Loading with the expected hint and an empty second field. The explicit state still wins over the graph service provider's state. The rebuild helper returns a completed task when no previous service exists.